Closing the Notes window on a machine without Windows' gdi32 throws a TypeLoadException when it builds the editor thumbnail. The typed note and the ink note are then lost. The window should close normally and keep its notes, even if the thumbnail stays blank.

Right now the thumbnail code takes an HDC from each Graphics object (G2 and Graphic). It calls the BitBlt P/Invoke with SRCCOPY to copy the TextNote editor's on-screen pixels, then releases both HDCs. Off Windows there is no gdi32 to bind, so the call throws TypeLoadException. Everything after it never runs: the ReleaseHdc calls, the scaling to the fixed 134 x 128 size, and probably the saving of the note. The new test in J30 drives the Notes form and closes it, so it would hit this.

I'll wrap only the BitBlt call in a Try that catches TypeLoadException and does nothing, so the thumbnail just stays blank. I'm not reworking the capture with DrawToBitmap, because the comment says the copy is meant to show whatever lies over the editor on screen. Keeping the catch narrow means other faults still show up, and the HDCs are still released after a TypeLoadException. The test should confirm that after closing, the Notes table holds the owner, description, typed text and a non-empty ink blob.